Account balances only change when an existing expense, income or transfer has its sum edited. Adding a new operation leaves the balance untouched, so a freshly entered expense of 100 does not lower its account at all, and balances drift from the actual operations. Creating an expense should take its sum from its account, creating an income should add its sum to its account, and creating a transfer should move its sum from the source account to the destination. This matters because users read these balances as the real state of their money.

Today the database setup creates update triggers on Expense, Profit and Transfer. They fire only on `UPDATE OF [Sum]` and apply the difference between the new and old sums to the linked account or accounts. The comment on the expense trigger says plainly that it never fires on insert or delete. So the first time an operation's sum lands in an account is when it is edited, and even then only the delta moves. A new row never counts toward the balance.

I'll put the fix in the database too, as insert triggers on each of the three tables next to the existing update triggers. That keeps balance bookkeeping in one place. It also covers every code path that inserts rows, with no need to touch each caller. An expense subtracts `NEW.[Sum]` from `NEW.[Account]`. A profit adds it. A transfer subtracts from `NEW.[AccountFrom]` and adds to `NEW.[AccountTo]`, which mirrors the transfer update trigger. I'll use `AFTER INSERT`, because the row should exist before its effect is applied. Since the statements use `IF NOT EXISTS`, existing databases pick up the new triggers at the next startup. Rows inserted earlier are not recounted, though. Deletes are meant to give the sum back in the Table code, so I'll update the comment to say where each case is handled. I still need to check that the delete path really does that. More importantly, I need to confirm that no application code already adjusts the balance on insert, or balances would be counted twice.

Edge cases follow from plain SQL. A transfer whose two accounts are the same nets to zero. An account ID that matches no row updates nothing. Tests should cover four things. Inserting an expense of 100 lowers its account by 100. Inserting a profit raises its account. Inserting a transfer moves the sum between two accounts. Inserting, then editing, then deleting an operation brings the account back to its starting balance.